The helper that every button handler and timer uses to send a command to the control unit is called as if it wrote a line to a serial port. It does not: it marks a write in progress and, when no transmission is already running, passes the text to the server-sending routine. The field it fills is named as if it held received data, but it holds the last command sent. These names mislead anyone reading or changing the form code. The send helper and that field should be renamed to say what they do, with no change in behaviour.

Today the form code is probably one partial class split across several files in the comunicazioneSeriale namespace. Almost every handler builds a string, often Codice plus a dotted command such as ".stat.input", ".rete.on" or ".scaricaeeprom.43d0.4.r", and hands it to mySerialPortWriteLine. That method sets scrittura to true. If tx_avviato is false, it stores the text in RxString and calls scrivi_server(tx). Nothing in it writes to a serial port, and RxString never receives anything. It is a copy of the outgoing command.

That is the problem. The names describe an older transport and the wrong direction of data. One place makes this plain: in the timer-driven sequence, the codice branch sets Codice from RxString.Substring(0, 4). Read with the current name, it looks as if the code is parsing a reply, when it is slicing the last thing we sent. I want the method to read as "send a command", so I am calling it invia_comando, in Italian like scrivi_server and the rest of the codebase. The field becomes ultimo_comando, "last command", which is what it holds.

I am keeping this a pure rename rather than reworking the send path. The code itself invites other changes: merging scrittura and tx_avviato handling, routing calls straight to scrivi_server, or turning the many if-chains of radio buttons into tables. Each of those would change behaviour or timing in a protocol I can't easily exercise, and would bury the naming fix in noise. Calling scrivi_server directly from handlers would also skip the tx_avviato guard and the scrittura flag, so the wrapper stays and only its name changes. Every command string, every condition and every order of calls stays exactly as it is.

The edge cases are all about completeness, not logic. The method is private and invoked from several files of the same class: the settings and factory-reset handlers, the inputs, outputs, messages and phone-list handlers, the apertura and memory handlers, the timer sequence, the IMEI and version readout, disconnect, and the retry path. The retry path calls it with an empty string when tx_avviato is set, and that call has to be renamed too, not dropped. The Substring(0, 4) read of the field must point at the renamed field. I also need to check the designer files, and anything wired up by name, for stray references to the old method or field. A leftover reference would simply fail to compile, which at least makes misses loud.

Nothing outside the class should depend on these names, since both members are private. I still need to look for comments or log text that mention the old names, and update them where they describe the send helper. Other members with similar stale naming, such as whatever still reads as serial-port code, are worth a later look, but I leave them alone here to keep this change small and easy to review.

For verification, the main check is that the project builds with no remaining uses of mySerialPortWriteLine or RxString. Beyond that, a test or manual run should confirm that a few representative actions send byte-for-byte the same strings as before. Good candidates are the factory reset, which sends ".RESET" and then reads the code back with ".scaricaeeprom.43d0.4.r", a phone-list insert, and the retry with an empty command. The reset read-back is the useful one, because it still fills Codice from the first four characters of the last command sent.